The drawing context no longer builds. Wherever it names `Rectangle` for clip regions, pixel bounds and text bounds, the compiler can't tell which `Rectangle` is meant. The fill brush and text-flag code also pass argument types the current callee signatures don't accept. Separately, the scale estimate taken from the world-to-device matrix divides the diagonal lengths by a tiny epsilon instead of the proper normalizing factor, so the result is wildly too large. I want the context to compile against the current drawing types and the scale estimate to give sensible values, such as unit scale for an identity transform.

The context uses bare `Rectangle` throughout. It appears in clip handling (`AddClipRectangle`, `RemoveClipRectangle`, `IntersectsClipRegion`, `PushClip`, `PopClip`, `ClipRectangle`), in parent pixel bounds and in text pixel bounds. All of these mean the GDI integer rectangle. The neighbouring canvas, element and form code is being moved to spell out `System.Drawing.Rectangle`, which strongly suggests the bare name has become ambiguous inside `Belvefen.Drawing`. Probably another `Rectangle` type is now visible there. I still need to look at where that type comes from.

I'll qualify every use fully rather than add a file-level alias such as `using Rectangle = System.Drawing.Rectangle`. An alias would be shorter. But the related files qualify each site explicitly, and doing the same keeps the code grep-able. It also avoids silently binding to the wrong type if someone later edits the usings. The semantics don't change: `Rectangle.Empty` stays the same value, and `PushClip` still treats a zero-width or zero-height user rectangle as nothing to remove.

The numeric bug is in the scale estimate. It takes the world matrix's `XBasis` and `YBasis`, sums them, takes the length, and then does the same for their difference. `theDivisor` is set to `CoordMath.epsilon`, and the code probably divides those diagonal lengths by it. For an identity-like matrix, the length of `vertical + horizontal` is √2 times the per-axis scale. Dividing by √2 therefore recovers the scale, while dividing by epsilon inflates it by many orders of magnitude. Anything downstream that uses this value, such as line widths or snapping, would be badly distorted. I'll use `CoordMath.Sqrt2` as the divisor. Rotation doesn't change the lengths. Under a skewed or non-uniform matrix the two diagonals differ, and the existing comparison between them decides what happens; I'm not changing that logic.

Two call sites no longer match their callees. First, `fill.CreateBrush` is passed `BitmapSlot.NoAction` as its second argument. That parameter now appears to take a bounds-source value, and in this path the brush paints an element fill, so `BoundsSource.ElementFill` fits. Before committing I need to check the other `CreateBrush` callers so they pick the matching source. Second, `ApplyTextFlags` takes a `LayoutScope`, and callers such as `FitTextToBounds` now pass `Styles.TextFlags`. The method should accept `TextFlags` and test `TextFlags.FillText` and `TextFlags.OutlineText`. The behaviour stays as documented. Fill visibility follows the fill bit. A visible stroke with outline off is replaced by a transparent `Stroke`, not hidden. If the outline bit is set, the stroke is made visible.

Other pieces move with this and need checking. The event-args wrapper now calls `GetGraphics` and `GetClipBounds` on the clip-region state, so those names must exist there. The element code calls `GetShapeMeasuredTextBounds` and `ShapeClipAndPaint`. The form calls `Display.RemoveIdleMouseProvider`. Any remaining unqualified `Rectangle` in this file will still fail to build, so I'll sweep the whole file and not just the obvious members.

Tests should pin down four things:
- The scale estimate is 1 for an identity world-to-device matrix.
- The estimate scales linearly with a uniform scale.
- The estimate is unchanged by a 45° rotation.
- `ApplyTextFlags` behaves correctly for each combination of fill and outline bits, including the case where a visible stroke becomes transparent.

A build check covering the clip push/pop round trip would also confirm that `PopClip` still returns the removed rectangle.